When there are no slides, the print page of the page layout dialog still sends a job to the printer. It clamps the page total to at least one, so a blank page goes out. That job should not be sent at all. The second button on that page is also labelled "Done", but it only closes the layout without printing, so its label should say "Cancel".

Right now mPrintDoc_BeginPrint only sets mPageNum to 1. mPrintDoc_PrintPage then computes PagesTotal as Math.Max(1, pp_TotalNumOfPages). With zero slides it still raises pp_Printing with a total of 1 and calls pp_Render for page 1, so an empty job reaches the printer. The clamp hides the real count instead of stopping the job. I'd rather refuse the job at BeginPrint by setting e.Cancel when pp_TotalNumOfPages is 0. Then nothing gets rendered, and the progress handler is never told about a page that doesn't exist. The handler shows the progress window per page and asks pp_NumSlidesOnPage(PageNum), so the count it gets should be the real one. Once BeginPrint guards the zero case, PrintPage can take the total as it is.

The button text changes from "Done" to "Cancel", and the class summary follows, since the button just closes the layout. I still need to check whether the rest of PrintPage (HasMorePages against PagesTotal, plus the final PageNum 0 notice that hides progress) behaves when BeginPrint cancels. If nothing sends that final notice, the progress window could stay visible, but it was never shown for a cancelled job. A test should pin two things: with zero slides, no page is rendered and pp_Printing is never raised; with N pages, exactly N pages print with the correct total.